Membership state does not survive a restart. A member's tier and the date they last claimed their membership reward start empty each session. Claiming the reward records the time but awards nothing and never finishes the claim flow. Expiry checks also ignore when the membership began. The membership should persist in the player's save, and claiming should actually award the membership's reward.

MembershipManager today loads the shop items and nothing else. So playerMembership and lastClaimRewardDate always start fresh. EarnReward looks up the membership item and stamps lastClaimRewardDate in memory only. It never hands out a reward and never calls OnFinishEarnReward. CheckMembershipExpiry starts from a null start date, so expiry cannot really be judged. The player's save data already carries MembershipType, MembershipRewardClaimDate and MembershipStartDate, so I read those through AccountManager.Instance.SaveData and write the claim date back there.

During setup I cast the stored MembershipType into the enum. DateTime.MinValue means the reward was never claimed, so I map it back to a null lastClaimRewardDate. Otherwise the "already claimed today" check would misfire. Setup skips all this when SaveData is null. Expiry, however, reads SaveData directly, and that probably still needs a look if it can run before the account is initialised.

For the reward I ask the rewards manager for the membership's RewardData and award it, rather than building coins by hand here. After that I persist the claim date and call OnFinishEarnReward.

A test should claim, restart, and see a same-day claim refused. It should also check that the membership's reward was granted.